The button-tap sound is played everywhere by passing the bare number 6 to the hero's playSound. This happens in the mail box, send-life, start-up alert, map, daily challenge, no-more-lives and other screens. Nobody reading these calls can tell which sound they trigger, and if the sound table is ever reordered, every call would silently play the wrong clip. The tap-sound calls should say what they mean by name, while every screen keeps playing exactly the same sound at the same volume as today.

Right now every UI handler in this mail box script calls CALVILIO_GameView.pHero.playSound(6, 1.0f). That includes the close path guarded by the sound flag, ListBtnClick, HS_CheckAll, HS_SendBtnEvent and HS_FacebookBtn. The 6 is a magic index into the sound list and it is copied across many MonoBehaviours. Some pass a volume and some pass a trailing false as well. The problem is readability and fragility, not behaviour: a reader has to know that slot 6 is the tap sound.

I'm using the named sound ID CALVILIO_Sound_Enums.ID_TapButton_1 everywhere instead of a private constant in each script. A shared name keeps one source of truth across MailBoxCanvasScript, SendLifeCanvasScript, StartUpAlerts, MapScreenManager, NoMoreLives, DailyChallengeScreenEvents, MissionInfoScript, NickNameScreenManager, AchievementAlertScript and ChaseTapToContinue. A per-file constant would just spread the magic number again. I leave the other arguments untouched: volume 1.0f stays, and the trailing false stays in the files that already pass it. I still need to confirm that ID_TapButton_1 resolves to 6. I also need to confirm that playSound accepts that symbol as its first parameter, either because it is an int constant or because there is an overload. Otherwise the calls won't compile or will play a different clip.

The edge case is any remaining literal 6 in files I haven't touched yet. I should search the project for playSound(6 so the conversion is complete and consistent. There is no logic change, so the check is simple. A test, or a manual pass, should show that each converted button still plays the same tap clip at the same volume. It should also pin down that ID_TapButton_1 equals the index previously hard-coded, so a future reorder of the sound table shows up as a failure.